The branch activation screen lets an operator activate without choosing a warehouse, and it seems to report success even when a step at Orion fails. When deleting the branch's old accounts or copying an account to Orion fails, or when no branch code comes back, activation probably just stops quietly and the dialog still looks finished. An unreachable Orion should leave the dialog open with "Идэвхижүүлж чадсангүй!", a missing warehouse should be refused like a missing shop, and a later retry should still complete. Otherwise branches end up half-activated with no warning.

Right now the validation in the activation dialog adds the "Агуулахаа" fragment only when luDesignedShop is empty. luDesignedWarehouse is not checked, yet its value goes straight into Convert.ToInt32 for CreateBranchOnLocal and SendBranchToOrion. After the local insert, a false result from DeleteBranchAccsFromOrion or from any AddBranchAccToOrion call makes the method return normally, and an empty branch_code skips every remote step without complaint. The caller probably can't tell these apart from a clean run, so the dialog can close as OK. I also notice the shop lookup's "Хаяг" column is bound to "name" when it should be "address".

I'll add the warehouse to the same NULL check so the existing combined message covers it. I'll replace the silent returns with thrown exceptions: "Идэвхижүүлж чадсангүй!" for the Orion steps and "Салбар үүсгэж чадсангүй!" for the empty branch code. I prefer this to returning a bool because the button handler probably already turns exceptions into messages and withholds DialogResult.OK. That still needs a check. The existing comments about skipped steps and uncopied accounts have to say that these cases now end as failures.

The test has to cover three things. First, the wrong-password refusal now also carries the "Агуулахаа" prefix, because the warehouse is still unset, and nothing goes to Orion. Second, with the Orion URL pointed somewhere unreachable, a warehouse set and the right password, the dialog is not OK and the failure message appears. Restore the URL in a finally block. Third, clicking again succeeds, the local insert uses merchant 1, and the Orion calls go out. Whether that retry repeats the local branch insert still needs a look.